When the game leaves its table and the server confirms the room exit with the plain "you left room" message, the client ignores it. The seat stays taken on the client side and the table list never refreshes. The client should handle that confirmation, free the seat and refresh the table view.

The module registers listeners for user-come-in-room, user-left-room, the scored variant WPM_ID_HALL_YOULEFTROOM_SCORE, and come-in-room failures. Nothing is bound to WPM_ID_HALL_YOULEFTROOM. So after CommModule.Singleton.SendRoomLeft, which is probably what MaJiangGameModule sends when it leaves its table, the server's plain confirmation arrives and is dropped. The hall state is never updated, and REFRESH_TABLES_VIEW is never raised. I'll register a listener for WPServer_YouLeftRoom alongside the scored one, pointing at a new OnYouLeftRoom handler. It should do the same bookkeeping as the scored path without any score handling. A separate handler seems better than forcing both message types through one callback, because the payloads differ. Its body still needs a look against OnYouLeftRoomScore so the two stay in step.

The test should enter room 101 and record the player count. It then sends the room-left message and waits for a table list refresh notification. After that it should check that the hall state has no room and that the room's player count dropped by exactly one.